ChangeGameScreenSize in the Game class has redundant float casts everywhere. orthographicSize is already a float, and the sums are float arithmetic. The noise makes the bounds math harder to read. Clean it up so the x_max and y_max values come out exactly the same.

Right now ChangeGameScreenSize reads the camera's orthographicSize and casts it to float, though the property is already a float. It builds the aspect ratio by casting both Screen.width and Screen.height. It then wraps the product and orthographicSize in more float casts before subtracting half of Game.BallSize. Only one cast matters. Screen.width over Screen.height is int over int, so at least one side must be a float, or a 16:9 screen would truncate to 1 and squash x_max. I keep the cast on Screen.width. That alone makes it float division, so the cast on the height can go.

Every other cast is a no-op, so removing them changes no results. The comment's example numbers, about 8.54 and 4.65 for size 5, 16:9 and ball size 0.7, still hold. I'm not changing behaviour, so a test would only confirm that a non-square aspect ratio still gives a fractional x_max and that y_max matches the comment's example.